Leggi Ruolo has two problems with how the main window behaves. Closing it from the menu or the window's close box calls Application.Exit, which under Mono raises FormClosing again instead of just ending the program. Closing should end the application cleanly on Mono too, while Logout still brings back the login. Also, commands that other products write for Leggi Ruolo (explore data by fiscal code, explore data by name, open) are not picked up, so those products cannot drive it. Finally, the municipality menu must use the database connection's renamed name property.

Today frmMain_FormClosing checks Disconnetti. Only Logout sets it, and then the hidden login form is shown again. Otherwise Application.Exit is called. Under Mono that call raises FormClosing once more on the open forms, so this handler runs again from inside itself. Since the application's main form is the login form that stays hidden while frmMain is open, closing that form is enough to end the message loop. So I want the non-logout branch to call RisorseGlobali.frmLogIn.Close(). It avoids calling Exit from inside a closing event, and the shutdown path stays the same as the one the login form's Esci button already uses. I'll extend the comment so nobody puts Application.Exit back.

For the commands from other products, the handlers EvadiRuolo_CMD_ESPLORA_DATI_CF, EvadiRuolo_CMD_ESPLORA_DATI_DENOMINAZIONE and EvadiRuolo_CMD_APRI already exist and marshal onto the UI thread through InvokeRequired. What is missing is something that reads Comandi.dat. I'll add a DoWork handler for a bckComandi BackgroundWorker. It loops until the form is disposed. On each pass it asks ProductLink.GetAction for the newest command, marks it read with SetActionAsRead, and hands its Parametri to the matching handler through AvviaThread. Then it sleeps 500 ms. Each handler runs on its own thread, so a window opened by one command does not stop the polling. The worker component has to be declared on the form and started, probably when the form loads. That still needs a look. I also need to confirm that GetAction sets azione to Nothing when no command is waiting.

The comparison in the municipality menu moves from NomeDataBase to DatabaseName, following the connection class. Other uses of the old name elsewhere probably need the same change.

Tests should cover three things. Closing frmMain without Logout must end the process once, with FormClosing running a single time under Mono. Logout must still show the login. Each of the three commands written to Comandi.dat must open its window exactly once and leave the command marked read. An unknown command should be marked read and ignored.